The NC program generator misbehaves on bad input. A machining step of zero or more, or an offset spacing of zero or less, makes the command run without end. Direction or compensation answers outside the allowed values are accepted silently. Pressing Enter or Esc at a polyline pick crashes instead of stopping. When the step lands exactly on the final depth, an extra pass is cut at that same depth. Drawing changes made in each loop pass are not kept. I want bad input rejected with a clear message, cancelled picks to end the command cleanly, and no repeated final pass.

Today the command checks only the Status of the compensation prompt (pir8) and the direction prompt (pir11). It does not check their values. The existing comment says only 0, 1 and 2 produce a compensation line, so any other number quietly writes none. For direction, any value other than 1 or 2 falls into the direction-2 branches for both the record layout and the decoding. I'll reject out-of-range values right after each status check: 0 to 2 for pir8, 1 or 2 for pir11. The message is 入力値が範囲外です、中断します and the command returns. Then I'll update the pir11 comment to say that other values end the command.

The endless runs come from the dialog values. The depth loop advances kjjj by ssss777, so a step that is not negative never moves toward the final depth ssss7. ssss999, the offset spacing, probably drives a similar "while distance < limit" loop that never ends when the spacing is not positive. I'll check both right after the values are parsed from ff5 and before the StreamWriter for ssx1 is opened, so a rejected run leaves no half-written settings file. I considered clamping or taking absolute values, but that would quietly change what the user typed. An explicit abort with a message naming the field is clearer.

For the picks, both the first per2 and the first per from classGetEnt currently read ObjectId.ObjectClass.DxfName with no status check. After Enter or Esc the ObjectId is probably null, so the command probably fails with an exception instead of stopping. I'll add status checks after the first picks that report the status and return. The two while conditions also need PromptStatus.OK ahead of the DxfName test, because the next picks are made at the bottom of the loops and are only tested by the loop condition. With && evaluating left to right, a cancelled re-pick ends the loop before the ObjectId is touched. I still need to look at where per is re-picked inside the machining loop to confirm it goes through the same condition.

The depth clamp sets kjjj to ssss7 once when a step overshoots, with llm preventing repeats. The trouble is that if the previous pass was already exactly at ssss7, the next step overshoots and is clamped back to ssss7, so the final depth is cut twice. Since kjjj has just had ssss777 added, kjjj - ssss777 is the previous depth. Clamping only when that previous depth is still above ssss7 removes the duplicate while keeping the last-pass behaviour for uneven steps. I'm keeping llm as it is.

The outer loop opens a transaction (t_5) per approach outline but never commits it. Disposing it uncommitted probably rolls back whatever the pass did, for example the ResultBuffer data written after the direction prompt. I'll commit at the end of each iteration after the next pick. The same guards, with the same messages, also belong in the sibling versions of this command for the other CAD platforms, so behaviour stays consistent.

Tests should cover these cases. Compensation 3 or direction 0 aborts with the range message. Step 0 or positive, and spacing 0 or negative, each abort with their own message before any file is created. Esc or Enter at the first pick and at each re-pick ends the command without an exception. A step that divides the total depth evenly produces no repeated final-depth pass, while an uneven step still finishes exactly on ssss7. Data written during a pass remains after the command ends.